The test suite only checks the date helpers and never touches the reader layer. Nothing checks that the Mpr API starts up, finds the expected USB readers with distinct identities, handles out-of-range indexes and empty lookups, reports COM port availability consistently with the host, and shuts down cleanly. I want a test covering that lifecycle so regressions show up early.

The existing test class has a date check comparing Mpu.EncodeDate against Mpu.SystemDate, and nothing for Mpr. I want one fact that walks the whole reader lifecycle. It calls Init with and without a name, both returning 0, and checks About as 0x0100. The enumeration checks assume the test environment exposes exactly two USB devices and no HID devices. That is an environment assumption I should probably confirm before relying on it. The two readers must differ in both UsbSnr and GetID101.

For edge cases, index 2 is out of range and should yield 0 from both UsbSnr and GetID101. GetIndx should round-trip the serial of reader 1 back to index 1, and an empty string should give UInt32.MaxValue as the not-found value. ComChk(0) should be false. ComChk(1) should track whether /dev/ttyS0 exists, so it isn't pinned to one host. Exit returns 0 at the end. No production code needs to change.